The skill tests have no coverage of the effect that spawns creations or of the effect that issues orders. Nothing checks that a create effect places each copy at its configured offset, falls back to the effect location when it runs out of offsets, respects its instance cap by dropping the oldest creation, and has its creations follow the caster. Nothing checks that a taunt-style orders effect makes nearby enemies target the caster, gain the buff and block further commands. These are core combat behaviours, so a regression here would go unnoticed. Add a test that covers them.

The existing test for an effect with no matching data row builds its prefab by hand. It opens Host.Assets, adds an EffectChangeVital through Builder.Add with the name "Odd Blast", sets key, amount and radius, saves the GameObject, and then instantiates it outside the asset block to get the level copy. I now need the same pattern twice more, once for EffectCreate and once for EffectIssueOrders. Copying that boilerplate three times would bury the intent of each test.

I'll pull it into a small generic helper that takes a setter callback, builds the component under Host.Assets, and returns the component on an instantiated copy. The helper names the object after the component type, so the existing test's expected log message changes from "Odd Blast(Clone)" to "EffectChangeVital(Clone)". The test itself still checks the same thing, that the effect keeps its own amount and radius when its key has no row. I'd rather take that small string change than make the helper take a name argument nobody else needs.

For the create effect, I give it a bare drone prefab with CharacterStatus, CharacterController, CharacterMover, Seeker and NetworkView, on the PlayersTeam1 layer. I set three copies, two offsets (plus and minus 2 on x), a cap of 4 and useEffectLocationToSpawn, with empty avoidanceLayers so nothing pushes the spawns around. The test should check that the third copy, which has no offset of its own, lands at the location itself. I compare positions on the ground plane with a tolerance of 0.5 through a small Near helper, because the character controller will probably settle the height. I'm inferring that, so the comparison ignores y instead of assuming it stays put. I also want the creations to follow the caster, so I assert that followTarget on the first creation is the avatar.

The cap is the interesting edge. A second activation makes three more, for six in total against a limit of 4. So createdArray should end at length 4 and the first creation should be destroyed, which I test through Unity's implicit bool on the destroyed object. The activation point sits 30 units in front of the avatar so the spawns don't overlap the player. That distance is a guess at what is clear of the player, not a checked value.

For the orders effect, I use the CYBORG_TAUNT key and the CyborgTaunt buff, spawn a zombie at the point, and activate the effect with the avatar as caster. After a short run, the zombie's attackTarget should be the avatar, it should have the buff, and blockCommand should be set. Host.Step before the activations gives both effects a frame to load their rows. I run 0.2 seconds after each activation so the coroutines can finish, assuming they don't wait longer than that. That assumption needs a look against the effects' timing.

Both parts share one game session from Game.Play, which keeps the test cheap. The downside is that a failure in the create half hides the taunt half. I accept that and make the test name spell out the whole scenario.